This report form is out of step with the rest of the project. It imports `ValdaLor.Code.Utils` as if it were a namespace, calls its helpers through `DisplayData`, and runs its queries on `Database.Connection`, while the other forms run theirs on the common SQL helper's shared connection. So the form no longer builds cleanly against the current helpers, and its queries could end up on a different connection from the one the helpers open and close. It should go back to loading the category lists, printing, and exporting to Excel and PDF exactly as before, on the project's shared connection.

Right now the form reaches for three things. Formatting and I/O helpers go through `DisplayData`: `EditCheckedListCurrency`, `OpenConnection`, `ToNumberString`, `ExportExcel`, `ExportPdf`, and `SoftwareFont`. Every `OleDbCommand` is built on `Database.Connection`, and after each reader is closed that same object is closed. The file also has `using ValdaLor.Code.Utils;`, which treats `Utils` as a namespace. The other forms now import it with `using static`, which only makes sense if `Utils` is a class. So this directive is probably what stops the file from compiling.

The connection is the more important mismatch. `OpenConnection` opens whatever connection the helper owns. The neighbouring forms now open and close `TalveBex.Common.SqlHelper.Connection` around their readers, so that is probably the one the helper opens; I still need to confirm that inside the helper. If this form keeps using `Database.Connection`, it opens one object and queries another, or it depends on a holder the rest of the project is moving away from. Both are fragile. I will point every command and every `Close()` in this file at `TalveBex.Common.SqlHelper.Connection`, in the load handler, in the subcategory reload, and in the print routine.

For the helper calls, I will switch the import to `using static ValdaLor.Code.Utils;` to match the other forms. I will also write the method calls out in full as `ValdaLor.Code.Utils.ToNumberString`, `ValdaLor.Code.Utils.OpenConnection`, and so on, rather than leaning on the static import. `Utils` is also a nested name used elsewhere, for example `Utils.OpenConnection()` in the contract form. Full qualification removes any doubt about which overload or type wins, and readers can tell at a glance where each call goes.

I will leave `DisplayData.SoftwareFont` as it is. The other report still uses `ValdaLor.Code.Utils.DisplayData.PaperSize`, so `DisplayData` still exists as a nested type, and a static import brings nested types into scope. That name should still resolve, and I will check it when building.

Nothing in the logic should move. The query is still prefix plus conditions plus the type condition plus `GetOrderBy()`. The Inventory edition still writes its shorter row, and the price cells still stay empty when the checked column is 0 or less. The single-row copy behaviour stays as it is. Each reader is closed before the connection, and I will keep that order so the shared connection is left closed for the next `OpenConnection` call. Several other forms already have the same edits: the contract print form, the storehouse form, the financial debtor form, and the miscellaneous report. Any other file that still uses `Database.Connection`, `MyDB.DbCon`, or `DataBaseHelper.Ecs_conn` needs a look too.

To verify, I want a build check that the file compiles with the static import. Then a manual run of the form should show both category combos filled, and the subcategory combo refilled when the category changes. A print should produce the same number of values per row for each edition as before, with the price difference computed the same way; for example, 1200 and 1000 should still give a cell of 200. Export to Excel and PDF should still write output. After each of these steps the shared connection should be closed again, so that opening the form twice in a row does not fail on an already-open connection.